The helper in PlayerData that records the highest id ever held for a goods category is named as if it concerned only jobs, yet SetCurrentHouse, SetCurrentClothes and SetCurrentFood call it as well as SetCurrentWork. The misleading name makes readers think houses, clothes and food go through some work-specific path. The helper should carry a name that matches what it does for every goods type, with no change in behaviour. This is part of a wider clean-up of names that misstate their purpose.

Right now SetMaxWork takes a GoodsType, the id currently held and the id of the new item. It turns the type into a string key and stores the record when there is none yet or the new id is greater, so it keeps the highest id ever held. Nothing in that logic is tied to work. The four SetCurrent* setters each call it with their own category (GoodWork, GoodsHouse, GoodClothes, GoodFood) before updating their current id and expense. So the method name is the only problem. It says "work" while the type argument decides the category.

I'm renaming it to SetMaxGoods so the name fits the GoodsType parameter it already takes. I considered splitting it into per-category wrappers, but that would duplicate the same key-and-compare logic four times for no gain. The body stays as it is, and so does the odd parameter name Kye. I'm keeping this change to the name only, so behaviour can't drift. The same clean-up renames other misleading identifiers elsewhere, such as CoinToYear becoming MonthToYear and SetCurrentID becoming SetCurrentIndex in the clothes panel. This method fits that pattern.

All four setters in this class have to switch to the new name. I still need to search the project for any other callers of SetMaxWork. Scenes and prefabs that wire the method by its string name also need a check, because the compiler won't catch those. A test should confirm that each setter still stores the highest id per category. Setting a lower id after a higher one must leave the recorded maximum unchanged.